The quest map script's setup is hard to follow and hard to test. The quest settings (repeat, elite and legendary flags, co-op, quest ID, main and co-op player, key locations) live only inside one long setup path. Each enemy player's DPS handlers and special boosts are wired up by hand. I want the setup split into clear steps that tests can drive end to end through Main, with no change in behaviour.

Right now every piece of quest state is probably a local in the setup path and gets passed around by hand. Each AI enemy team has to call AddDPSHandlers and then AddSpecialEnemyBoosts, with the repeat, elite and legendary flags and the team handed to both. Splitting the setup into steps would mean threading a dozen values through every call. So I'll keep that state on the partial class as private fields: the three difficulty flags, co-op, Jol and starter flags, quest ID, main and co-op player IDs, and the quest-area, ally and unload location strings. I'll also add one helper that does both enemy calls for a team, so the two can't drift apart. Most callers of GetRandomArmy probably want the early stage, so I'll make EnumGameOfUnit.Early its default rather than adding an overload.

The other setup code still needs a look before it moves onto these fields. Tests should pin down the early stops: a missing or zero QuestID gives "QuestID is invalid!", and an empty scenarioFile gives "Failed to load. Invalid scenarioFile.", with no scenario read and no triggers. A good run registers the object replacements before InitializeFromScenario, defaults MainPlayerID to 1 and ends "Done.". Every AI player on the EnemyTeamID teams gets set up, and no human does.